A customs declaration whose job number contains an apostrophe (for example DT'3) cannot be saved and then re-saved reliably. The second save with new values should update the same record, so that reading it back returns the latest GE reference number.

The declaration test already covers the normal cycle: save, read back, delete, confirm the record is gone. None of those keys contain a quote. `SaveRecord_DBAdapter` probably finds the existing row by putting the BranchID and Job_No into a filter or WHERE string without escaping them. An apostrophe in the job number then ends the literal early. The lookup probably throws or finds nothing, so a second save fails or adds a duplicate row instead of updating. I plan to escape the key at the point where the string is built, by doubling quotes, the same form the other tests use in `'CT''2'`. Removing apostrophes from job numbers is not an option, because that would change the key the user typed.

The same quoting mistake probably exists in other save and delete paths: container info, work notes and business partners. Those need the same treatment. The business partner delete also has to stay within one branch. The new test saves DT'3 with GE-1, saves it again with GE-3, and then checks that `FetchRecord` on a fresh load returns GE-3. That shows the second save did not fail and that reading the record back returns GE-3, though the test does not count the rows to rule out a second one.